Today only vehicle checklists can be persisted in Postgres. Implement checklists, the items of implement checklists and the items of vehicle checklists cannot be stored or read. Each needs to be persisted in the database, and each needs to be resolvable from the container, so the field domain can use them.

Right now the registration list in this namespace yields a singleton for RepositorioChecklistVeiculoPostgres and nothing else checklist-related. Any consumer asking for the implement checklist repository or either item repository therefore can't be resolved. I'm writing the Postgres repositories alongside the vehicle one. Each follows the same RepositorioPostgres pattern: a row record, a table name ("checklist_implemento", "item_checklist_implemento", "item_checklist_veiculo"), and Linha/Agregado mappings. I'm registering them here with CreateSingleton in the same way as every other repository, and grouping them next to the existing vehicle checklist entry so the list stays readable.

Item rows carry the parent checklist identity as a plain int. The tables probably need a migration with matching columns, and that still needs a check. Registration order doesn't appear to matter. A test should resolve all three new interfaces from the container. It should also round-trip an item through its repository so the parent checklist identity comes back intact.